The service code in SSC.API.Service has accumulated naming noise that makes it harder to read and maintain. There are leftover numbered locals such as data2 and doc2 in the withdrawal path, and a misspelled parameter, mondel, in TransferMoney and its doc comment. The same cleanup is being applied across neighbouring service and data files. Names should read cleanly and match their doc comments, with no change in behaviour. API callers must see the same status codes, messages and results as before.

In the withdrawal method, the code calls server.moneyGet with a timestamp five seconds in the past, the amount and the MD5-hashed password. It loads the returned XML into doc2 and branches on the "result" element. When the result is "no" it sets status 400, and if "message" is non-empty it builds an Error with error_id 0. Otherwise it sets status 200 and puts the message text in vm.result. The "2" suffix on data2 and doc2 suggests a first document that no longer exists, which misleads readers. In TransferMoney, the parameter mondel is a typo, and the doc comment carries the same typo.

I'll rename data2 to xml and doc2 to doc, and mondel to model, updating the param tag along with it. These are local and parameter names, so callers passing arguments positionally are unaffected. A C# caller using a named argument, mondel:, would break, though, so I should search the project for that. I also need to check that no other doc or xml variable is already in scope in that method, or the rename won't compile. Logic stays identical: the same XML element lookups, the same null-unsafe Item(0) access, and the same status codes.

The wider cleanup also renames loadUserLetteryBet and lotteryNamerray and replaces magic numbers with enum casts in other files. Those are separate edits. For this file, the existing behaviour is what a test should pin down. A "no" result with a message gives 400 and that message. A "no" result with an empty message gives 400 and no error. Any other result gives 200 with the message as the result. TransferMoney should still forward transfer_code and transfer_money to Exchange unchanged.